The labor-type and rush-type values are spelled differently in every file that uses them, so the code does not agree with itself and does not build. In the assignment logic, the labor check and the rush-pricing switch have to match the single shared set of values that the cookbook data, views and cost code use. Permanent assignments, timer resets and rushing should behave as intended for production labor and for each rush pricing mode.

Right now, when a Permanent assignment ends, its End is set to Hourglass.ProjectedNow. Then, for a Labor whose type is LaborType.Basket and that has people, it walks assignment.People backwards. ResetTimer has the same guard. The rush handler switches on CookBook.VersionOverride.RushType. RUSH_30_30 and BUY rush at once. RUSH_100_50 rushes only when the countdown is at or below GlobalSettings RUSH_RANGE_1 and takes its else branch otherwise. None of those member names exist in the shared RushType and LaborType enums. Other files refer to the same concepts as FULL/QUICK/HALF, DIAMONDS/BOTH/PRICE and ONE_TO_ONE and similar, so the code cannot compile.

I map each old name to its meaning, not its spelling. Basket is the plain timed production labor that the per-person loop belongs to, which is LaborType.Forest. That fits HasProduction and the loader that keeps ItemModifier only for Forest. Both unconditional rush cases become Full and Promotional, matching the full-cost pricing elsewhere. The range-gated case becomes Half. I won't add aliases or per-file enums, because one enum is the whole point. The Seconds default has no case here, and I keep it that way. Tests should check that a Forest labor triggers the people loop while BirdCage and Mechanism do not. They should also check that Full and Promotional always rush, and that Half rushes only inside RUSH_RANGE_1.